In the analytics view, the note-references presence scope turns disabled when the current scope is already narrowed, for example to characters only or to a tag type. It should stay enabled whenever any note is referenced under the wider filter, so users can still switch to it.

The availability check builds scopeFilter from _currentFilter with RestrictToType cleared and CharactersOnly set to false. The comment explains why: otherwise the active scope would hide every other scope. availableTypeIds is computed from that broadened filter. hasNoteReferences, however, still asks _service.NoteFrequencies with _currentFilter. So once a type restriction or characters-only scope is active, the note count probably drops to zero and PresenceScopeAvailability disables the note-references choice. That is exactly the self-hiding the comment warns against.

The fix is to pass scopeFilter to NoteFrequencies so both availability inputs ignore the current scope the same way. Other criteria in the filter, such as date or document restrictions, should still apply, which is why I reuse the same with-copy rather than an empty filter. A test should select a type-restricted scope and also the characters-only scope while notes exist. In both cases it should check that the note-references choice stays enabled, and that it is disabled when no notes are referenced at all.